Through the shared column-converter interface, the String converter does not handle missing values like the other converters. Handing it no field value, or a NULL column or null text to read, throws instead of giving back no value. Every converter, String included, should map no value to no value, so callers can pass nulls without special-casing one type. The tests should also check this for every converter, not just the boolean and Date ones, so no converter drifts from the rule again.

The interface side of the string-typed converter (probably StringColumnConverter) calls ToString on its input in FieldValue2ColumnValue, and on the result in both GetFieldValue overloads. A null argument, or a null read from a NULL column or null text, makes that call throw. The other converters' tests already expect null in, null out, and the cursor test expects null from every converter for column 11, so the string path is the odd one out. I drop the ToString calls. FieldValue2ColumnValue casts the Java object to string. The GetFieldValue overloads pass their result straight through the Java.Lang.Object cast. A null then passes through unchanged, and a real string is still converted as before.

A plain cast on a non-string Java object would fail rather than turn it into text. That is acceptable here, since this converter is only meant to receive strings. Guarding with a null check and keeping ToString would also work, but it hides type mistakes and adds branching the cast does not need. The empty-string case, where text.GetFieldValue("") gives "", should keep working, because a non-null string still converts as before.

The test file checks FieldValue2ColumnValue(null) only for the boolean and Date converters, and builds a local array of all eleven converters for the NULL-column check. I pull that array into a shared static helper and assert with Assert.All that each converter returns null for a null field value. The NULL-column test reuses the same helper, so both rules cover every converter and the list lives in one place.